The logger addresses for the Home and Pellarex installations, the FTP server that receives months.js and days_hist.js, and the Photon portal base address are all written into the code. Today a new router address, a different upload host or a moved portal means rebuilding the program. These endpoints should come from the application's user settings, like the storage folder and log paths already do. Then each installation can be pointed at its own devices and servers without touching code. Behaviour should otherwise stay the same: same paths, same ping-before-download check, same per-file upload handling.

Right now the current-value routine pings a fixed LAN address for the Home logger when RadioButton1 is checked, or for the Pellarex logger when RadioButton2 is checked. If the ping succeeds, it downloads /cgi-bin/menu.cgi?mode=data from that same literal address using root credentials. If the ping fails, it sets IWE and returns 0.0. The FTP upload block sends months.js and days_hist.js from the folder in TextBox3 to a literal host. Each upload sits in its own Try so one failure does not block the other. The portal navigation in the state machine, and the initial TextBox1 value at load, also spell out the full portal URL.

The need is configurability. The load routine already calls My.Settings.Reload() and fills TextBox3, TextBox6 and TextBox7 from settings. So the natural home for these values is more user settings: LoggerHome, LoggerPellarex, FtpServer and PhotonServer. I could add text boxes on the form for them, as was done for the storage path. But these are rarely changed, and the form is not the right place. I'll read them straight from My.Settings where they are used. There is one exception: TextBox1 gets its initial status page built from PhotonServer at load, because the navigation code reads TextBox1.

A format decision matters here. The logger and FTP settings hold a bare host or IP. The code prepends "http://" or "ftp://" and appends the path, and the ping needs the bare host anyway. PhotonServer, by contrast, holds scheme plus host without a trailing slash, since every use appends a path starting with "/". A trailing slash or a scheme in the wrong setting would give malformed URLs, so the setting descriptions should make this clear. The settings definitions also need to exist, probably with defaults matching today's hosts so existing installs keep working. The portal state-machine file must switch to PhotonServer in the same change.

To test this, I'll point LoggerHome at a reachable host and confirm the download URL is built as http://host/cgi-bin/menu.cgi?mode=data. I'll also check that an unreachable LoggerPellarex still sets IWE and returns 0.0. Finally, I'll check that both FTP targets resolve to the configured server and that TextBox1 starts on the configured portal's status page.